In quick play, restarting a round from the pause menu resets the score multiplier to x1 internally, but the on-screen multiplier label keeps showing the old value (for example x2 after a cleared rack). The display should read x1 as soon as the restarted round begins, so players aren't misled about how their cups will score.

In the quick-play restart path, the code disables the hand, sets mScoreMultiplier back to 1, calls ResetFireMode and starts the countdown. It never touches mScoreMultiplierText, so the label keeps whatever the last rack bump wrote into it. The value is right and only the view is stale. Refreshing the label in the same spot where the value is reset, formatted as "x" plus the multiplier, is the smallest fix. It keeps the text next to the reset instead of depending on some later update that may not run before the first hit. Fire mode has its own reset, and whether its display is refreshed probably needs a separate look.

For the test, I'll extend the existing theory HitsScoreByTheRackAndFireMultipliers. I keep the session, tap PauseBut, then RestartBut, wait, and assert two things: QuickPlay.GetNormalMultiplier is 1, and the mScoreMultiplierText on QuickPlayGameplay reads "x1". The row with eleven straight hits clears a rack and ends at multiplier 2, so it catches the stale label. The x1 row confirms restart does no harm when the rack multiplier has not changed. I'll also update the comment above the test to say restart resets the multiplier.